The load-balancer management message does not match what the balancer actually sends and expects. Our client models it as a one-byte command plus a single 256-character text, but the real answer carries the command code, timing, the clocks of the balancer, the feed and the data server, and up to eleven short text fields, such as a server and its users. As a result, replies cannot be read correctly and no one can listen for them. Requests should go out in the right layout, and the parsed answers should reach subscribers the same way other legacy messages do.

Today `Request_LoadBalancer_MNG` builds a `LoadBalancerMan` through its `Command` and `Parameters` properties and sends it. Incoming messages are routed by a type switch that raises an event per legacy message type, such as `EntitledAccounts`. `LoadBalancerMan` has no case in that switch, so even a correctly parsed answer goes nowhere. The message class is being reshaped to the real wire layout. It gets `cmdCode`, `Timing`, three double clocks and `param0` through `param10`, each a 32-byte `FastString`, and the old `Command`/`Parameters` properties go away. The request method therefore no longer compiles as written.

For the request, I set `cmdCode` from the `LoadBalancerCommand` and copy the caller's parameter string into `param0` with `CopyFrom(parameters, true)`, the same call the old `Parameters` setter used. I'm not inventing a splitting scheme across the eleven fields, because the single-string signature of `Request_LoadBalancer_MNG` suggests one argument per request, and callers keep the same API. One edge case is length. `param0` holds 32 bytes where the old field held 256, so a long parameter string will probably be truncated by `CopyFrom`. I should check what existing callers pass.

For replies, I add a delegate and event pair next to the other "Old" message events. I also add a switch case that invokes it with the parsed `LoadBalancerMan`, which follows the existing pattern instead of a special callback. Tests should confirm two things. First, a serialized request carries the command byte and the parameter in `param0`. Second, a received `LoadBalancerMan` raises the new event with its timing, clock and parameter fields intact.